Opening the raid team panel can throw a duplicate-key exception. This happens when a raid mode's chapters share a markid but are not listed one after another. Each markid should form a single category the first time it appears, and the panel should load without crashing.

RefreshRaidChapterData walks mRaidChapterList and opens a new category whenever rc.markid differs from the last markid seen (mTypeId) and the chapter belongs to mRaidModeType. It then adds that markid as a key to raidChapter. The check only compares against the previous markid, not all earlier ones. If a markid comes back after a different one has appeared, for example A, B, A, the code tries to add A again and the dictionary Add throws.

The smallest fix is to also require that raidChapter does not already contain rc.markid before opening a category. I keep mTypeId rather than switching to a pure ContainsKey test. That keeps the change narrow and leaves the adjacent-run behaviour untouched. What happens to later chapters after a skipped repeat still needs a look, since they may end up attached to whatever mTypeId currently holds. A test should feed non-adjacent repeated markids within one raid mode and check that nothing throws and each markid forms one category. The doc comment should be updated to match.